Every caller that opens the Living_Terminali form has to pass an sWhere string, even when it has no filter and passes an empty one. The same happens with the other Living_* forms and their sActiveRow argument. Callers should be able to leave that last string out when it isn't needed, so opening these forms stays simple and consistent.

The Living_Terminali constructor takes a fixed list of arguments that ends with string sWhere, so every call site must supply it. Judging by the sibling forms, an empty string is the usual "nothing special" value: their docs describe passing "" to leave the default active row. Making the last parameter optional with a default of "" lets callers omit it. Existing calls that pass a value still compile and behave the same. Because sWhere is already last, after the ref parameters, the default is legal in C#. I'm doing the same thing on Living_Codici, Living_Scenari, Living_Chiavi, Living_ScenariUscite, Living_Timers, Living_Uscite, Living_Aree and one other form, so the whole family has one calling shape.

Other options would be a second constructor or passing null. An overload would duplicate a long signature that has several ref parameters, and null would need checks inside each form. A default of "" keeps the existing body logic unchanged. I still need to check how the body uses sWhere, to confirm that "" means no filter and not an empty WHERE clause. A test should open Living_Terminali without the argument and confirm it gets the same result as passing "" explicitly.